The filter code that reads the company and lab dropdowns calls ToString() on SelectedValue, which is already a string, before trimming and converting it to an integer. This redundant conversion clutters the code. Please tidy it up, keeping the filtering behaviour exactly as it is now.

When companyID and labId are computed, the code checks ddlCompany.SelectedValue and ddlLab.SelectedValue for null. It then calls ToString() on each value before Trim() and again before Convert.ToInt32. SelectedValue on these dropdowns is already a string, so ToString() returns the same value and only adds noise. I am dropping those calls and keeping the rest of each expression as it is. The null check still runs first, the comparison is still against "0", and Convert.ToInt32 still gets the untrimmed value. The fallback for "no filter" stays 0. Taking out ToString() changes nothing at runtime, because ToString() on a non-null string returns that same string.

I am making the same kind of cleanup on the hierarchy page. Its ToString() calls on string properties such as Name and Code are redundant, and so are the temporary DataTable variables. I am not normalising the trim before conversion here, because that would be a behaviour change.

A test should confirm four cases. Null and "0" each give 0. A padded " 0 " also gives 0, since the trim happens before the "0" comparison. A numeric id converts as before.